Preloaded page images are sometimes broken when shown. A freshly saved thumbnail can be corrupted if it is shorter than the file it replaces. An image read back from disk can fail to show, or show as empty. Saving and reloading these images must be reliable.

Two bugs here. First, when saving the scaled bitmap to the path from GetPreLoadImagePath, the code opens the file with File.OpenWrite. That opens an existing file without truncating it. If the new encoded image is shorter than the old one, the tail of the old bytes stays behind the new data, and the file is corrupt. File.Create truncates, or creates the file if it is missing, so I switch to that. I don't add an explicit truncate or delete-before-write, because that would be more code for the same result.

Second, on load the file bytes are copied into a MemoryStream with Write. That leaves Position at the end. The BitmapImage decoder reads from the stream's current position, so at EndInit it finds no data. I reset Position to 0 before assigning StreamSource, and add a short comment saying why. Constructing the MemoryStream straight from the byte array would also fix it, but the reset is the smaller edit.

A test should overwrite a large cached image with a smaller one and check that the file decodes. It should also load a saved image and check that its pixel size is nonzero.